Several local names in the SystemInfo code say the wrong thing. A parameter is capitalised like a type. A variable that holds the tick count at which a wait ends is called a count. A freshly queried snapshot carries a "2" suffix. In the IsChanged methods, the flag that means "everything is equal" is called changed. Readers have to work against these names. Rename them so each says what it holds, and keep behaviour unchanged.

The names in this file mislead. The Init override takes a parameter named ModuleInfo, the same as its type, which reads oddly next to the lowercase controller. In the delay loop, waitCount holds Environment.TickCount plus ten seconds, which is the tick at which the wait should end, not a count. Later, newSysInfo2 is the freshly queried SystemInfo that is compared against oldSysInfo and saved if it differs. The "2" suggests there is a first one, which there is not. In the section classes, each IsChanged method puts the AND of all field Equals calls into a variable named changed and then returns !changed. The comments already have to explain that the variable really means "all equal".

I'll rename these to moduleInfo, waitEndTick, currentSysInfo and unchanged. These are pure renames: the Equals chains, the negation, the TickCount comparison and the 100 ms sleep all stay the same. I'm not inverting the logic so the flag could keep a "changed" name, because that would mean rewriting every AND chain as an OR of !Equals. That invites mistakes for no gain. I need to check whether anything passes Init's parameter by name, which is probably not the case for an override. No new tests are needed. Existing IsChanged tests should pass without edits: equal sections return false and any differing field returns true.